When the data bound to the revision details grid views lacks the SelectedFormat or SourceSelectedFormat field, setting up the view fails with a null reference. The grid should still build, with "Selected Format" and "Source Format" columns, whether or not the data source supplies those fields.

Right now the loop over gridViews relies on PopulateColumns having created columns named SelectedFormat and SourceSelectedFormat from the data source. The Columns indexer returns null when no such column exists. So setting Caption on SelectedFormat throws. For SourceSelectedFormat, the Caption assignment on the null column throws before ColumnEdit is reached. The existing comments even acknowledge this dependency. The fix I want is to fall back to Columns.AddVisible with the same field name when the lookup yields null. That mirrors how SysNameGUID is already added a few lines above. I prefer this to skipping the configuration, because the caption and the repositoryItemButtonEdit1 editor should still apply. A column with no backing field will just show empty cells.

When the field is present, the existing column is reused, so no duplicate appears. A test should bind a source without these fields and confirm both columns exist with the right captions and editor. It should also bind a normal source and confirm the column count is unchanged.